Reading an object over SDO fails when the server answers the initiate upload as a normal (non-expedited) transfer but does not state the data size. The client gives up with an application-defined error instead of reading the data. CANopen allows a server to leave the size out, so such devices must work. The client should fetch the data in segments and return it as usual.

After the initiate upload response, the client handles the expedited case and returns early. For a non-expedited reply it only continues when dataSizeIncluded is set. In that case it resets m_toggle, sets up an upload segment request, moves to WAIT_UPLOAD_SEGMENT_RESPONSE, signals m_transferNextStageOrErrored and then sends the request. Any other reply falls through to the "undecied" branch and returns CANOPEN_ERR_DEFINED_BY_APPL. The size flag only says whether the total length is announced. It does not change how the segments are exchanged. So I want a non-expedited reply to go into the segmented path whether or not the size is there. I'll drop the condition rather than add a separate branch for the sizeless case.

The risk is that the segment handling may rely on a known total length, for example to size a buffer or check the final count. I still need to check HandleSegmentUploadResponse and make sure it builds the result from the segments and ends on the last-segment bit.

The test needs a fake server on node 6. It answers the 0x40 request with a bare 0x40 and no size. It answers the segment request with one final segment that echoes the toggle bit and has n=5, so two valid bytes. ObjectRead must return CANOPEN_OK with exactly those two bytes.